Property lookups on nodes only take a plain integer, so every caller writes `(int)Ids.X` to read a property or to check that it is set on the element itself. This is noisy, and a stray integer can slip through unnoticed. Callers should pass the `Ids` value directly, with lookups returning exactly what they return today.

Right now `PropertiesCustomEventHandler` casts `Ids.NAME` and `Ids.VALUE` to int before calling `GetHasPropertyNotInherited` and `get`. The layout code does the same for `WHITE_SPACE_COLLAPSE`, `HYPHENATE`, `CLEAR` and `WRAP_OPTION`, and `PDF_UA_EventHandler` does it for `IGNORE_ROLE_ATTRIBUTES`. The casts exist only because the accessors are declared with an int parameter. I would rather have the accessors accept `Ids` directly than keep sprinkling casts or add named int constants. That way the compiler ties each call to a real property id. I still need to check whether any caller legitimately passes a computed int, in which case the int form should probably stay alongside.

Behaviour must not move. The name check stays non-inherited, so a parent's name never yields a duplicate custom attribute. The value is still read without checking that it was specified. All the other call sites across the project have to drop their casts in the same pass. A test should pin down that a named element adds exactly one custom attribute with its name and value, and that a child without its own name adds none.